The invite screen runs its whole message through the Persian-digit conversion. That also converts the user's own username inside it, so any Latin digits in a username show up as Persian digits. Users then copy or read a referral name that doesn't match what they must type. Only the reward amount should be shown in Persian digits, and the username should appear exactly as it is.

Right now the text for tvInviteText is assembled from the username, the fixed Persian phrases and the reward from ZenvariaStoreActivity.ZenvariaPrices[5]. Then toPersianNumber() is applied to the whole result. That conversion is blind to context, so the digits in MainActivity.PInfo?.UserName get rewritten too. The username is exactly what the invitee has to type as the referrer, so altering it defeats the purpose of the message. The fix is to convert only the number that needs it, which is reward.ToString().toPersianNumber(), and leave the concatenation around it alone.

When reward is 0 or less, the message ends with "." and has no digits outside the username, so skipping conversion there changes nothing else. A null username still concatenates as empty, same as before. The credit message elsewhere has the same issue with GM.KindlyNameStartPersian, and I'm moving that name outside the converted part too. A test should check that a username containing ASCII digits stays ASCII while the reward is rendered in Persian digits.